Diminished chords are being named with tensions they don't actually have. In C major the seventh degree comes out as "Bdim(b5,#9)" instead of "Bdim", because the chord's own minor third and flat fifth are reported as tensions. Augmented chords probably suffer the same way with "#5". Chord labels should read plainly, e.g. Bdim, Bm7b5, Caug.

Separately, the 2D list index search returns 0 when the target is not in any inner list. That is indistinguishable from a hit in the first list. A miss should return -1.

In ScaleGenerator's naming, the "b5" tension is added whenever the tritone is present without a perfect fifth or a high augmented interval. "#9" is added whenever a minor third is present and the spell isn't "m". For a "dim" spell, the tritone and minor third are the chord's defining intervals, so both get reported again as tensions. The "#5" branch has the same flaw for "aug". The fix is to exclude spell "dim" from the b5 and #9 checks and spell "aug" from the #5 check. I'm keeping the fix here rather than reshaping the spell logic. Every test expecting "Bdim(b5,#9)", "Ddim(b5,#9)" and the transposed variants in the sequencer tests has to drop the suffix.

Tests should pin down Bdim for triads, Bm7b5 for four-note chords on degree 7, and Caug from the WholeTone scale. SearchIndexInList2D starts its result at 0, so a miss looks like the first list. Starting at -1 fixes that. Test both a hit in the second list and a miss.